The cash-desk tests read the desk's cash balance while earlier queued cash operations may still be unbooked. This makes the "before" figures unreliable and the assertions flaky. Each test should start from a settled desk, so that its balance comparisons reflect only its own action.

The cancel test waits only until UserContext.balance.GetCash() is above zero before reading Cash. That says nothing about whether every queued operation is booked. Cash from an earlier test, or only part of this payment, may already show. The put-cash test reads Cash straight away, with no wait at all. So a late booking from a prior test can land after "before" is taken and shift the sum it compares against.

The shared fixture gains a static Terminal.WaitForTheDesk. It waits until the command file is empty and every queued operation is marked picked. I use it in both places instead of a balance-based condition, because "cash > 0" cannot tell settled from half-settled. In the cancel test it replaces the existing wait. In the put-cash test it goes before the first read. Each test then starts from the same settled state. The existing assertions keep pinning the exact cash differences, and they now hold deterministically.